When a channel has no valid detail values for a day, the stored min/max extremes get corrupted. The fallback value 0 is merged in as if it were real data, so a stored range can widen to include 0, or a new record of 0..0 is created. Days without valid values should leave the stored extremes untouched.

Today, `Compute("max(Value)", sqlMinMax)` and the min counterpart return DBNull when no row matches the filter. The cast throws, the catch sets the value to 0, and that 0 then goes into the merge. With no stored record, a new `DBLogMinMaxValues` is created with 0 as min and max. Otherwise the stored range is widened, for example 5..80 becomes 0..80. Both are wrong, because 0 was never a measured value.

I'll check for matching rows before the merge by counting `DataValues.DetailValues.Select(sqlMinMax)`. If that count is zero, I commit the session's transaction and skip both branches. I'd rather test the row count directly than add a flag in the catch, since the catch could also fire for other cast reasons. I still need to confirm that committing here matches what the other branches do with the transaction. I'll also update the comment above the try block. A test should cover a day with no valid rows, once with an existing record that must stay the same and once with no record, where none may be created.